The solution no longer builds because the editor-type values are named differently from place to place. The main form's extension detection, the menu-enabling code, the new-file dialog handling and the editor tab each use their own spelling and casing. In the editor tab the names also don't match the file kinds they handle: the member named for JavaScript picks the PHP lexer, and the one named for JSON picks the C-like lexer with JavaScript keywords. I want one naming used everywhere, with each file kind getting its own lexer, icon and comment support, so the project compiles and behaves predictably again.

Right now the editor tab branches on EditorType in four places: `commentable`/`commentSelection`/`uncommentSelection`, the lexer setup, and `UpdateIcon`. The names it uses are shifted against what they do. `javascript` picks `Lexer.PhpScript` and icon 1. `xml` picks `Lexer.Html` and icon 2. `text` picks `Lexer.Json` and icon 3. `json` picks `Lexer.Cpp` and is the only type that gets the JavaScript keyword lists. Comment toggling with "//" is offered for `javascript` and `json`, which in practice means the PHP-lexed and the JavaScript-lexed editors. Other code now settles on lowercase members: `gherkin`, `php`, `hmtl`, `json`, `yml`, `javascript`, `testplan` and `other`. The main form's extension check assigns these, and the menu code tests `gherkin` where it used to test `Behat`. So this file must line up with them.

My fix is to rename each branch by what it actually does, not by the old label, so behaviour per real file kind is kept. `php` gets PhpScript and icon 1. `hmtl` gets Html and icon 2. `json` gets the Json lexer and icon 3. `javascript` gets Cpp plus the keyword lists and falls through to icon 5, and the comment next to `UpdateIcon` should say javascript rather than json. Commenting becomes gherkin ("#"), php and javascript ("//"). JSON loses comment toggling, which suits a format without comments. Keeping the old label-based lines and only changing the member names would leave JavaScript files highlighted as PHP and JSON files with no lexer of their own. That is exactly the mismatch I want gone.

The HTML member is spelled `hmtl`. The name is odd, but the extension detection already assigns `EditorType.hmtl`, so I match it rather than rename it here. The declaration of the enum still needs a look to confirm it carries exactly these members. The intellisense loop filters `CustomGherkinStatements.statements` by scope, and it should compare against `GherkinStatementScope.global`, not `gherkin`. I believe the scope enum names its gherkin-editor value that way, but that needs checking in the core code.

There are a few edge cases. In the extension check `.yml` is tested twice and `.js` last. A later match overwrites an earlier one, so each extension still maps once. Anything unmatched becomes `other`, which gets no lexer branch, icon 5, and no commenting. Gherkin and yml both use the container lexer, and the keyword block must stay tied to the same type that chose Cpp. Otherwise the keywords land on the wrong lexer. The other callers still to update are the rest of the new-file handling past `javascript`, the `NodeType` reference in the main form, and the dropped unused usings there.

A test should pin down the chain from extension to behaviour. `.feature` should map to gherkin with the container lexer, icon 0 and commentable. `.php` should give PhpScript, icon 1 and commentable. `.html`/`.htm` should give Html and icon 2, not commentable. `.json` should give Json and icon 3, not commentable. `.js` should give Cpp with the keyword lists, icon 5 and commentable. `.yml` should give the container lexer and icon 4. An unknown extension should give `other`. A build of the whole solution is the first check.